The room record field that holds a room's name is called RoomNumber, although the collector fills it from the room name parameter. Grouping and sorting in RoomGroups.Build therefore read as if they were by number. The field should say what it holds, so the code stays easy to follow and hard to misuse.

Today RoomGroups.Build groups records by the tuple of RoomNumber and Scope. It orders the groups by RoomNumber with StringComparer.CurrentCulture, then by Scope, and passes RoomNumber into each RoomGroupRow. RoomCollector, though, fills that field from BuiltInParameter.ROOM_NAME, trimmed and with a fallback message. So the data is already a name, and only the identifier misleads. Anyone who later adds a real room number would likely collide with it or misread the grouping. I'll rename the field to RoomName rather than change what gets collected, because the behaviour is correct and only the label is wrong.

The rename has to reach every use. That means the RoomRecord declaration, the object initializer in RoomCollector, the tuple key, ordering and row construction in Build, and test initializers such as the "Холл" case. The grouping key, sort order and row contents stay identical, so the existing test that takes the single row and checks GetMsskEntry should still pass without changes in meaning. Any other RoomNumber references elsewhere in the project still need a search.